Pressing Enter in the service-mode password box does not unlock. When the control sits in a dialog, the dialog's OK button takes the Enter key instead. Enter in that box should unlock as the Unlock button does. Separately, the access-rights label should use the IDS_P_UserAccessRight resource string for its caption.

Today textBox_Password has a KeyDown handler, wired in the designer file. On Enter it suppresses the key press and calls button_Unlock_Click. When the control is hosted in a dialog whose AcceptButton is OK, the form's dialog-key processing handles Enter before KeyDown fires. So the handler probably never runs, and OK closes the dialog. Setting AcceptButton from inside the control would reach into the host form. Overriding ProcessDialogKey on the control itself is better, because the control sees the key on the way up, before the form does. I only react when keyData is plain Enter and textBox_Password is focused, then call button_Unlock_Click(this, EventArgs.Empty) and return true. Enter elsewhere, and Enter with modifiers, fall through to base, so OK still works for them. The designer's KeyDown wiring must go along with the old handler.

The access-rights label also changes, to read its caption from IDS_P_UserAccessRight. A test should type into the password box, press Enter inside the dialog, and assert that access changed and the dialog stayed open.